When video compression does not produce an output file, the compression utility crashes while reading the missing file's size instead of handling it. A missing target should be tolerated, and the "empty output file" failure should be raised only when the transcoder reports success.

After transcoding, the code builds FileInfo objects for sourcePath and targetPath and reads compressedFileInfo.Length without a guard. If the transcoder never wrote the target, for example on failure or cancellation, Length throws FileNotFoundException. That masks the real outcome and makes the compressionReduction computation and the empty-output check unreachable. The cheapest fix is to treat a non-existent target as size 0 by checking Exists. Then compressionReduction comes out as 100 instead of the code blowing up.

The empty-output exception is meant to catch the case where the transcoder claimed success but left nothing behind. So I make it fire only when taskCompletionSource.Task.Status is RanToCompletion. When the task faulted or was cancelled, the empty file is an expected result of that failure, and the original outcome should be left to surface rather than being replaced by this generic message. I probably need to check how the caller awaits the task so a faulted run still reports its own error. Tests should cover a missing target after a faulted run, which must not throw from here. They should also cover a zero-length target after a successful run, which must still throw "Video compression failed: empty output file".